When a document is saved with encryption, the /Encrypt dictionary's /StmF has to name a crypt filter that /CF actually declares, the standard one being StdCF. Readers that check this strictly may reject or misread files whose crypt filter references don't resolve. Saved files need to be internally consistent, with every filter name that streams and strings use defined in /CF.

The encryption round-trip test today only checks that the plaintext "Secret" is gone from the saved bytes, that the reopened file reports IsLocked, and that both "user" and "owner" passwords open it. Our own reader accepts the file, so a mismatch between the /StmF name and the /CF entries would pass unnoticed. My guess is the writer emits a /StmF (and likely /StrF) name without a matching /CF sub-dictionary, or the other way round. The writer side is the real fix, and I still need to find where the encrypt dictionary is built and confirm /StrF gets the same treatment.

For the test, I'll read the /Encrypt dictionary from locked.Trailer and assert two things. First, that /StmF equals StdCF. Second, that /CF holds a StdCF dictionary. I'm checking the structure directly rather than relying on a successful decrypt, because our decryptor may just fall back to a default filter and hide the problem. I'm not adding an assertion for /StrF yet.